A shared project created with agents and sprints turned on ends up with Sprint One started, but it does not count as working in sprints. Reopening its brief shows sprints switched off. Separately, the new project sheet never offers the demo tour when you create a shared project, even when no project has an introduction yet. Both should work for shared projects just as they do for local ones.

Today StartSprintOneAsync turns the draft into a start with draft.ToStart and then calls client.StartSprintAsync for the new shared project. That opens a sprint but leaves the project's sprints setting untouched, so the brief reads WorksInSprints as false. Rather than make a second call to flip the flag after starting the sprint, I'll send one WriteSettingsAsync carrying a BriefSettingsWrite with WorksInSprints = true and Start = start. The project then never sits in a half state where the sprint exists but sprints are off. The existing SharedApiException handling and the null-or-reason return stay as they are. Separately, OffersDemo is set to false whenever isShared is true. I'll drop that guard so only the catalog check remains: it must be Ready and no project may have an Introduction.

A test should create a shared project with agents and sprints and a goal, open the brief, and check WorksInSprints is true with exactly one open sprint carrying that goal. The tour test should open the sheet with shared set to true and still see OffersDemo.